When a review is marked with a re-review result while it still has an open problem, and no resolution exists that can transfer that problem, recording the result should be refused. Nothing should be left behind: no follow-up review should appear for the application. This guards against half-finished re-reviews that leave problems stranded.

Recording a result whose action is ReReview probably closes the current review's open problems with a "Transfer" resolution and opens a fresh review to carry them forward. If that resolution is not configured, the transfer can't happen. The outcome I need is that RecordReviewResult reports failure and any new review it started is not kept, so the application still has only its original review. I'm not changing production code here. The aim is to pin this behaviour down in the building tests so later changes to the recording path can't quietly break it. Whether the current code already rolls back the new review still needs a check when the test runs.

The test builds one application, a PLUMB review type, an AGAIN result with the ReReview action, and a tester employee. It adds a relevant review and saves one problem through ManageBulkAddReviewProblems. It sets up no Transfer resolution on purpose. Then it reloads the review, sets the result and a completed time, and asserts that recording fails. Finally it loads a ReviewCollection filtered by BuildingApplicationKey and asserts it holds exactly one review.